In the post-check progress, some failing checks are never reported. A missing folder, a web service that answers with anything other than an empty reply or "true", or a Windows service check that returns false leaves the row without a result, because only successes are recorded. Every check that does not pass should end as Fail, with the reason shown where one is known (the folder path, or the service's own reply). Failed rows should also offer a "Check for Solution Online" link in the progress control, with an error number that identifies which kind of check failed.

Right now the switch in the check runner calls SetStatus only when CheckFolderPermission, CheckWindowsService or CheckWebService returns true. A false result falls through to break and sets nothing, so eCheckResult, sMessage and imgStatus keep whatever they held before, and the changed event is never raised for that row. Failures are recorded only on the exception path, which the existing comment on the web check says is reported as Fail. The two silent cases are documented in comments: a missing folder "returns false without a message", and a web reply other than empty or "true" "returns false without a message".

I want two things here. Any false result should become Fail. And where the code knows why, that reason should reach the user. I'll make each case in the switch call SetStatus with Success or Fail based on the boolean, passing a null message. SetStatus then shows the result name, "Fail", as the text. For the reasons, I'll have CheckWebService throw the service's reply as the exception message. CheckFolderPermission will throw "Folder '<path>' was not found." when Directory.Exists is false. Both then take the existing catch path, which should report Fail with that message; I still need to confirm the catch passes ex.Message through. I'm not inventing a reason for CheckWindowsService, because I don't know one at the switch. Its false case will simply show "Fail". I could instead return a reason string from each check, but that would change three method signatures. Throwing reuses the failure path that already exists.

The progress control, ucPostCheckProgress, has a link column that needs text and an error number to bind. I'll expose two read-only properties, sCheckForSolutionOnline and sLastErrNumber. Both are set in SetStatus only when the result is Fail, and are empty otherwise, so a later Success clears them. The number is the integer value of _eCheckType, which gives one fixed number per kind of check. SetStatus raises its event last, so I set these fields before the event. That way handlers that refresh the grid already see them. The column binding itself lives in the control and probably needs a look to make sure the property names match.

For edge cases: a null web reply still throws on ToLower, as before. An empty reply and "TRUE" still pass. Any other text, including "false", becomes the Fail message verbatim. After the new early throw, the existing Directory.Exists branch in the folder check can only be entered with an existing folder; I'll leave that logic alone.

Tests should pin down several things:
- A Windows service check that returns false ends with eCheckResult Fail and sMessage "Fail".
- A web reply of "false" gives Fail with message "false".
- A missing folder gives Fail with the exact "was not found" text.
- On Fail, sLastErrNumber equals the check type's integer and the link text is "Check for Solution Online".
- On Success, both properties are empty.